Two related problems on the bill form. First, when a bill's boolean column is NULL in the database, the matching checkbox does not come out as unchecked. The value fails conversion and the error is silently swallowed, so the box can keep whatever state it had before. Second, the review buttons are backwards. When a reviewer is recorded in fshr, the check (approve) button is enabled and the uncheck button is disabled, which is the opposite of what users need. A reviewed bill should offer only un-review, and an unreviewed bill only review.

In the loop that fills controls from dtBill.Rows[0], a CheckEdit is set to false only when the cell is a true null. A database NULL comes back as DBNull.Value, which is not null, so it falls through to Convert.ToBoolean. That throws, the empty catch swallows it, and the box never gets set. I want DBNull to take the same path as null and leave the box unchecked. Checking for DBNull.Value inside the existing condition is the smallest fix. Other cell types still go through Convert.ToBoolean, so strings or integers keep their current behaviour. Making the catch non-empty would only hide the same mistake in a different way.

For the review buttons, the current logic is inverted. When _thisBill_fshr.Text is not empty, meaning a reviewer exists, btnCheckBill is enabled and btnUnCheckBill is disabled. I'll swap the two branch bodies so a reviewed bill disables check and enables uncheck, and an empty fshr does the reverse. Each assignment stays inside its b.checkHasBtn guard, so forms that lack either button still work. The comment above the if currently says the opposite of what the code will do, so I'll update it too.

A test should load a bill where the boolean cell is DBNull and confirm the CheckEdit ends up unchecked. It should also load one bill with fshr filled and one with fshr empty, and confirm the two buttons' Enabled states are opposite each other and match the review status. Whitespace-only fshr text still counts as reviewed. I'm leaving that as it is for now.